The state handlers switch on FSMBase.EnterSignal, UpdateSignal and ExitSignal, which no longer match FSMBase's signal names. The politic-mode states, auto-harvest among them, need to use the current Enter, Execute and Exit signals so they compile and keep behaving as they do now.

Today the auto-harvest state switches on FSMBase.EnterSignal, UpdateSignal and ExitSignal. On enter it calls requestCompleteTasks, and the comment says that with no AP or nothing ready no request is made. On update it waits for isComplete_ and then asks Map.FSMUpdater to change mode to Product. Exit does nothing. The signals are probably now grouped under FSMBase.Signal as Enter, Execute and Exit, so these case labels have to be renamed to match. I am keeping the logic in each branch exactly as it is.

UpdateSignal maps to Signal.Execute, not something with a similar name, so I have to map it with care. Every PoliticFSMBase subclass has the same switch shape: character-over, booster-pack campaign, both change-map states, collective produce and others. They all need the same renaming at once. I still need to check the rest of the project for any remaining uses of the old names. A build that compiles, plus one pass through auto-harvest returning to Product, should be enough to confirm nothing changed.